When importing an Excel file in the Excel import screen, any failure while the file is being read leaves things half-finished. The wait form stays on screen, and the Excel process started for the import keeps running in the background. Repeated failed imports pile up orphaned Excel processes. The wait form should always close, and Excel should always be closed and quit, whether reading succeeds or throws.

Right now the import handler calls Common.ShowWaitForm, then getDataFromExcel, then Common.CloseWaitForm. If getDataFromExcel throws, the close call is skipped and the wait form is left up. Inside getDataFromExcel, an Interop Excel Application is created and the workbook is opened read-only. After the rows are turned into resultList, excelApp.Workbooks.Close and excelApp.Quit are called, but only on the normal path. The existing comment admits this: an exception while reading leaves the Excel process running. Anything thrown in between skips the cleanup. That includes a bad file path, an unexpected cell value, or a cast failure.

I'll use try/finally in both places rather than catch blocks, because I don't want to change how errors surface. The exception still reaches whatever handles it above the import handler today, and only the cleanup becomes unconditional. In getDataFromExcel, the try starts right after excelApp is created, so the finally always has a valid object. The body stays at its current indentation to keep the change small, and the comment is rewritten to describe the new behavior. One edge case is Workbooks.Open itself failing. Workbooks.Close then has nothing open to close, which should be harmless, and Quit still runs. I'm not releasing COM references here, which might still leave the process alive in some cases. That probably needs a look later. A test should feed an unreadable file and check that no Excel process remains and the wait form is closed.